Callers of the shared runtime helpers, such as the registry unit and the variant conversion code, use members whose names are unclear: `sk`, `th`, `sj`, `tk`, `tp` and `ERegistryException.dx.sh`. One place even calls the exception slot `CurrentException` while others call it `sj`. These names say nothing about what the members do, which makes the code hard to read and review. The runtime members should have descriptive names, the same everywhere, and every caller should use them. Behaviour must stay exactly as it is.

In this file, the invalid-type path raises `ERegistryException` through `CreateFmt`. It passes `ERegistryException.dx.sh` as the class argument and gets the `SInvalidRegType` message text from `System.sk`. `IsRelative` tests whether the path is non-empty by calling `System.th(Value, "")`. The catch block in the RegGac code stores the unwrapped exception in `System.sj` and then clears it. Each of these does one plain job: it is the class reference, the resource-string loader, the string comparison or the current-exception slot. Nothing in the names says so. I will rename them to `MetaClass.Instance`, `LoadResString`, `CompareStrings` and `ExceptObject`. The other helpers become `Delete` (for `tk`) and `CharToString` (for `tp`). I will also fold the separate `CurrentException` spelling into `ExceptObject`, so the slot has one name.

This is a rename only. The arguments, the order of calls and the conditions stay the same. `IsRelative` still treats an empty path as relative. The catch block still unwraps `RuntimeWrappedException`, stores the result, clears the slot and returns -1. Every caller in every unit has to move at the same time, or the build breaks. That includes comments that mention the old names, such as the `BooleanToStringRule` note. The remaining callers, in files I have not yet gone through, still need checking. For tests, a clean build is the main check. Beyond that, a test should confirm that `IsRelative` returns true for an empty path and for a path without a leading backslash, and false for a path that starts with one. A second test should check that the invalid-type exception message still contains the value name.